Today an EVP defence stage opened from the HUD never really gets played. After Play, the enemy wave does not move on the base, so no result screen appears and the stage counter never advances. The full loop should work: the wave attacks, a repair can be bought for 100 gold, the stage ends with its result, and the next stage opens on return to the city.

When the preparation phase ends, EvpFightLogic.OnPrepareEnd sets stage to started and moves into the fighting view. It never puts FightModel.Instance.unitState into StateStart, which LogicDefense.StartBattle does. That is probably why the spawned units stay idle and the fight never resolves. I will set unitState there, in the same order LogicDefense uses, so EVP units act once the fight starts. I prefer that to a special case in the unit code. The strategy table also gives bare unit ids like "s001", while the unit lookup probably expects the type_level form. I will change the entries to "s001_01" and the like, matching each stage's level, and update the table comment to say so. Other files may need a look if they read these ids.

The test goes through the real UI. It opens EvpBtn, then StartBtn, then PlayBtn, then buys a repair through RepairBtn and confirms in the alert dialog. It waits until EvpBuyFix is 1 and checks that exactly 100 gold was taken. Then it waits, with a longer limit, for EvpEndWin to show "第1关 防守成功", and checks that EvpStage is 2. Last, it clicks HomeBtn and checks that InfoPanel comes back with no loading panel left, so leaving the result screen returns cleanly to the city.